The scene-building code wires button taps and event-trigger entries through several near-identical helpers. Each scene part carries its own copy, and the grove's copy lives in another file. These copies say the same thing in different words and can drift apart. One shared way to build an On Click or event entry is wanted, so every scene wires buttons the same way.

Today the shop-style shared menu in this file builds its button taps with RmClick: the buy button of a row, each category tab, buy, equip/unequip, the early-unlock button and ReturnItems. The grove file has GroveClick for the same job. That helper makes an EventDelegate, fills its GameObject parameters, adds a UIButton and a BoxCollider where they are missing, and appends the delegate to onClick. The care rooms use CareCall, which only builds the delegate. These are probably duplicates of one idea, and RmClick likely matches GroveClick, but I still need to look at its body.

I'll put two helpers in the shared builder file. Call builds the delegate, for event triggers. Click adds the button and the collider and then appends Call's result. After that I switch every caller over and delete the old helpers. Keeping GroveClick as a wrapper would have been the smaller step, but it would leave the two names in place. Click has to keep the existing UIButton and collider and only add what is missing. A test should check that each wired object ends up with one UIButton whose onClick targets the right method with the right GameObject argument.